In the level-building loop, the local that holds the result of getThemeBlocks is called `ss`. The name says nothing about what it holds. Readers then have to work out how the prefab path gets built. It should carry a descriptive name, and behaviour should stay the same.

For "Block", "Special" and "Border" cells, the loop asks getThemeBlocks(type) for a string and stores it in `ss`. It then builds the PhotonNetwork.Instantiate path from "Prefabs/Blocks/", that string and "Prefab". The comment above already explains that the value is the themed name, for example "Crate" giving "CratePrefab", and that an empty value would load "Prefab". The variable name `ss` hides all of that. Renaming it to `themedName` makes the comment and the code agree. It is a purely local rename, so nothing else has to change.

I am leaving getThemeBlocks and the path format alone, including the empty-name case. Behaviour should be identical, so a test would only need to confirm that the same prefab names still load for each theme. Renames like this are probably worth doing across the project's other files in the same pass, but none of them affect this loop.